When a road segment in the older extended basis carries traffic in more than one vehicle class, the stored Leq spectrum reflects only the last class. The other classes' contributions are lost, so the outdoor noise level is too low. The spectrum should combine the energy of every class with traffic, and classes without traffic should add nothing.

In the loop over classes c up to e, each call to blob.GetDENDistr gives the Ld, Le and Ln shares for that class. Leq[h] is then assigned, not accumulated, so every class overwrites the one before. The existing comment even says only the last class decides. The fix is to zero Leq over its r bands before the class loop and add each class's energy into it. A bare += is not enough, though. A class with no traffic gives 0/0 shares, so Ld comes back NaN and would spread through the sum. I skip a class when Ld is NaN. I test only Ld, on the likely assumption that the three shares come from the same division and are NaN together. That still needs a quick check in GetDENDistr.

The test should build a version-1 basis with two loaded classes, each 60 dB at 1 kHz, plus an empty class. The expected Leq at that band is about 63.01 dB, which is two equal energies summed with the empty class adding nothing.